When any of the five actions in this admin plugin controller (GetFormattedAttribute, GetFormattedByName, SaveFormula, RemoveFormattedAttribute, CheckValidName) hits an unexpected error, the 500 response carries the whole exception object as its body. Clients should get a plain 500 status with no exception payload. The details already go to the log, and callers should not see or depend on internal error objects.

Each of the five actions wraps its work in a try/catch. On any Exception, it logs through Log.Error with the action name and the exception, then returns StatusCode(StatusCodes.Status500InternalServerError, ex). That overload hands the raw Exception to the output formatter, so the response body becomes a serialized exception graph. That graph is bulky and tied to internal types. Serializing it may also fail: Exception exposes properties such as TargetSite, and the JSON formatter probably has trouble with those, which could turn an ordinary failure into a second error. The client learns nothing useful from it either way. The full detail is already captured by the Log.Error call just before.

I'll switch every catch to the status-only StatusCode(StatusCodes.Status500InternalServerError) overload and leave the logging untouched. I considered returning a trimmed message or a problem-details object, but nothing in these actions suggests clients need a body, and a bare status is the simplest uniform contract. The change has to reach all five catch blocks so the behaviour is consistent across the controller. A test should make each action's dependency throw, then assert a 500 StatusCodeResult with no value attached, and ideally check that the error is still logged. I should also look for any front-end code that currently reads the exception body, since it would now get nothing.